The CAM object sources still use the PELTELOR.ElreVia root namespace, both in their own declarations and in their using directives. The ElreVia assemblies they reference now live under _3S.ElreVia. These files must be moved to match so the CAM object and editor build and resolve types again.

This file holds the CAMObject property for the project settings dialog. It declares itself in PELTELOR.ElreVia.CAMObject and imports Core, Core.Components, Core.Objects, Core.Storage and Core.Reflection under the PELTELOR.ElreVia prefix. The root is moving to _3S.ElreVia, so those imports will no longer resolve. The file also has to stay in the same namespace as the rest of the CAMObject types. Otherwise its references to sibling types break.

I only swap the root prefix in both the using directives and the namespace declaration. The rest of each name stays the same, and the class body doesn't change. I don't add an alias or keep the old namespace alongside the new one. Two parallel namespaces would split the types and leave type lookups ambiguous. The same rename has to happen in every sibling CAMObject file and in the CAMEditor. That includes fully qualified names such as the TypeGuid attribute and IMetaObjectStub inside code bodies, not just the using lines. I still need to search the whole project for any leftover PELTELOR references, including strings. TypeGuid values stay as they are, so stored objects should probably still resolve. A full build is the real test, together with loading a project that contains a cam table.